Two identifiers in the generics erasure transform are misspelled. The `Create` factory on `ErasureResult` takes a parameter named `eraseAny`, which doesn't match the `ErasedAny` field it sets. A local in the array-indexer cast handling is spelled `expresionParent`. Both should be renamed so the code reads correctly and is easier to search and maintain, with no change in behaviour.

`ErasureResult.Create` takes a bool and assigns it to `ErasedAny`, but the parameter is called `eraseAny`. That suggests a verb, while the field is a past-tense flag. I'm renaming the parameter to `erasedAny` so it matches the field. It is a positional parameter, so callers passing it by position don't change. A caller that uses a named argument would break, though, so I still need to search the project for `eraseAny:` before renaming.

In the block that handles an erased array type where the original is also an array, the local holding `expression.Parent as IndexerExpression` is spelled `expresionParent`. I'm renaming it to `expressionParent` at every use: the null check, the `Target == expression` comparison, and the argument to `ReplaceByCastToErasedType`. Both renames are purely lexical and the logic stays identical. Existing tests only need to keep compiling and passing. No new test is needed.